Loading the climbers file gives wrong results depending on the machine. Under a culture that uses a point as its decimal separator, times like "1850.5" come out wrong. With CRLF line endings, the country field keeps a stray '\r', which breaks per-country results. Loading should give the same data on any culture and with either line ending.

Right now AdatokBetoltese replaces every '.' in the time field with ',' and then calls Convert.ToDouble under the current culture. That only works where the comma is the decimal separator. Under en-US the comma probably gets treated as a group separator, so "1850.5" is read as something like 18505. The file is also split on '\n' alone, so with CRLF endings the '\r' stays on the last field, and orszag ends up as "HU\r". That keeps it from grouping with plain "HU".

I'll do the reverse: turn any ',' into '.' and parse with CultureInfo.InvariantCulture. Then "1850.5" and "1850,5" both give 1850.5 on any machine. The swimmer loader gets the same treatment. For orszag I'll just Trim the field rather than change how the file is split, because the '\r' only ever sits on that last field. A test should set CurrentCulture to en-US and load a CRLF file with point decimals. It should check the average time (1675.375) and check that the per-country best prints the country without the '\r'.